When a workflow is built from its life cycle, its StatusTransitions list is filled only with transition headers rather than full transitions. The workflow should instead carry the complete status transitions for its life cycle and version, so that code reading them gets full data.

Right now the workflow setup fills lWf.StatusTransitions from LifeCycle.GetStatusTransitionHeaders, using lWf.LifeCycle.Value and lWf.LifeCycleVersion.Value. The neighbouring Statuses comes from GetLifeCycleStatuses with that same life cycle and version. Anything reading StatusTransitions therefore gets only header-level data, which is probably too little for callers that need more than the header. I plan to call LifeCycle.GetStatusTransitions with the same two arguments and keep the .ToList.

Before making that switch I still need to check a few things. GetStatusTransitions must return an element type that the StatusTransitions property accepts; if it returns a different DTO, the property's declared type has to change too. Full transitions may also load more data, so I should check the query cost. A test should build a workflow for a known life cycle and version and assert that StatusTransitions holds the full transitions for that pair, not just headers. It should also cover a life cycle with no transitions, which should give an empty list.